Several test classes each carry their own copy of the lookup that finds a role's save file under the server's roles folder. The copies differ in small ways: some use Single, others First, and some filter on *.json. One shared way to read a saved role and locate its file is wanted, so edits to saved roles behave the same in every test.

SharedTests has a private static RoleFile(Client) that lists the *.json files under server/roles in client.Root and takes the single one. The capped-level test parses that file itself, sets level and vipLevel, and writes it back. WelfareTests, TaskTests, BountyTests and AuctionTests each define a name-matching variant. SocialTests, ArmyTests and ArenaTests inline the same lookup, and ArenaTests also has a SavedRole helper. Most tests already read roles through client.Role(name), so the natural home for the file lookup is Client too.

I'll give Client a RoleFile() for the one-role case, and a RoleFile(JObject) that finds the file for the role it was given. Client also needs a parameterless Role(). In SharedTests I delete the local helper and read through client.Role(), then write through client.RoleFile(). Being strict about the single-role case matters: when there is more than one file, the call should fail, as Single did before. The capped-level test should still see level 100 after logging in.